When the character-image window (ChangeCharacterViewNew) opens after the player has changed their portrait, it should scroll to the card in use and show it with its selected mark. Today nothing in the tests covers this. A reopen that throws or lands on the wrong card would go unnoticed.

The existing test taps the figure-change button, picks "commander_field", and waits until the server state carries that CharacterImage, then asserts that both the server state and PlayerModel.PlayerData carry it. It never opens the window a second time. So the scroll to the current card, and its SelectObj marker, are never exercised. The view probably reads the horizontal layout's spacing and padding on ScrollGroup/Scroll/Content to work out the scroll position. In the test host that content has no HorizontalLayoutGroup, so the reopen would likely fail there. The host setup has to add that component to the loaded prefab.

In the test I reopen the window through the same FigureChangeBtn and give it 10 frames. Then I dump the tree of UIRoot/Popup/ChangeCharacterViewNew. I assert that the output has no "Exception:" and does contain "SelectObj". Last, I close the window with BackBtn so the head-button and rename checks that follow start clean.

Checking the tree is lighter than reading the scroll offset. It still pins down the two points that matter: the reopen does not throw, and the card in use carries the selected mark.